When a purchase fails because the player lacks soft or hard currency and no currency pack covers the shortfall, the buy helper loses track of the item the player wanted. The failure path that follows needs that item, so it should stay intact.

Today, in both the FailedCostSoftCurrency and FailedCostHardCurrency branches, I compute `needed` from `_storeData.BuyCost` and then assign the result of FindPackNeeded straight into `_storeData` before testing it for null. When no pack is found, `_storeData` becomes null. The else branch, and probably later code in this helper, then work on a null store entry instead of the item that failed. The fix is to hold the lookup in a local `pack`. I replace `_storeData` with it and call StartSugestionMode only when a pack exists. Guarding after the assignment would not help, because the original reference is already gone by then.

The same pattern appears in both currency branches, so both need the same change. The two branches compute `needed` differently but otherwise behave alike. I still need to check what the else branch does with `_storeData`. A test should cover a player in an unusual inventory state, such as one who sold their WoodenShield. It should confirm that the pause mini store still opens and lists HealthPotion.